The handler for menu verb 1 uses the opaque local names `file1` and `list1`. That makes it hard to see that one holds the first selected file and the other holds the temp file listing its folder. I want clearer names, with no change in behaviour.

For verb 1 the code takes `_selectedFiles[0]` into `file1`. It passes that file's directory to `SaveFolderListToTemp` with `SearchOption.TopDirectoryOnly` and keeps the returned path in `list1`. It then builds a `ProcessStartInfo` from `Path.Combine(_home, …)` and a formatted argument string that uses `_selectedFiles[0]` and `list1`, and starts the process. The logic is fine; only the names hide what each value is. I rename them to `selectedFile` and `folderListFile`.

I'm keeping this a pure rename. `info1` stays as it is, and the format call still reads `_selectedFiles[0]` directly even though it now matches `selectedFile`. Folding those together would be a small logic touch I don't need here. In C# a switch shares one scope across its case sections. So I still need to check that no other case already declares `selectedFile` or `folderListFile`, or the code won't compile. Verb 1 should launch with exactly the same arguments as before, so a check only needs to confirm the process start is unchanged.